Several enums in the model-info resource manager file lack values that the catalogue (036) refers to by name: Graphic, Material and Overlay in one enum, Red in a colour enum, and ETPRadio, Limelight and MoreSimple in the processor-link enum. Anything that resolves catalogue names against these enums cannot find them. The enums should include these names at the fixed numeric values the catalogue expects.

Today the first enum ends at CanvasInsideTheEnclosure, the colour enum ends at Blue (tagged with I18NInformationAttribute(218)), and the processor-link enum ends at X96Link (tagged with ProcessorLinkTypeAttribute). The catalogue (036) names members that none of these enums has. I will append them with explicit values: Graphic, Material and Overlay as 8, 9 and 10, Red as 4, and ETPRadio, Limelight and MoreSimple as 45, 46 and 47. Pinning the numbers keeps the values stable and matches what the catalogue stores, rather than depending on declaration order. One point still needs a look: whether CanvasInsideTheEnclosure, Blue and X96Link really fall just below those numbers. If not, there could be gaps or duplicate values.

The new members carry no I18NInformationAttribute or ProcessorLinkTypeAttribute. Code that reads those attributes through reflection probably has to handle members without them. It also needs checking whether any switch or lookup table over these enums must be extended, and whether other files that reference the catalogue change along with this. A test should confirm that each new name parses to the exact numeric value, and that the existing members keep the values they have today.